The tutorial text controllers call ToString() on a value that is probably already a string before assigning it to the on-screen text. Nearby scripts also keep unused locals and temporaries. This is noise that hides intent and may trigger analyzer warnings. The code should be tidied without changing behaviour.

In TutorialsLvlSelControl, the branches for tut0timer between 0 and 14 and between 16 and 28 both take the result of GetWords on a tutText entry and assign it to text.text through textShownOnScreen.ToString(). textShownOnScreen is probably a string, given that it comes from GetWords and feeds text.text, so calling ToString() on it returns the same value and adds nothing. I should confirm the field's declared type before dropping the call. If it were some other type, such as a StringBuilder, removing the call would fail to compile rather than quietly change the output.

TutorialsLvlSelControl1 has the same pattern in its two matching branches, and I want both classes to read the same way. While tidying, I am also removing the unused time and speedScoreDelta locals in LevelSelection. In WorldScore I am dropping synScore and returning the world score expression directly. None of this should change what players see or how scores are computed. A quick play-through of the tutorial text timings is enough to check that the word-by-word reveal looks unchanged.